The point converter in TeldeZa.Sch.Converters still switches on the old unit names, eUnitMil and eUnitMM, which the TUnit enum no longer provides because it now uses imperial/metric naming. The converter needs to follow the renamed units so the build works again and points keep displaying in mils or millimetres.

Right now the converter reads documentContext.Unit and switches on TUnit. In the mil case it formats X and Y with EDP.Utils.CoordToMilStr and returns "{X=…,Y=…}". In the millimetre case it uses CoordToMMStrNoUnit with a second argument of zero. The TUnit enum is moving to eImperial and eMetric, so the old case labels no longer compile. I'll relabel the two cases and leave each branch's formatting alone: imperial keeps the mil formatter and metric keeps the millimetre formatter with the same zero argument. I don't want to add aliases or shims for the old names, because that would leave two spellings for one concept.

Other converters and any other code that still refers to eUnitMil or eUnitMM need the same rename. I still need to check whether TUnit gains other members, and if it does, make sure the default path, which probably lies past the visible part of the switch, handles them. A test should set the document unit to each value and check that the X/Y string format is unchanged for both.